The memo lines support code still refers to the runtime library under the Elrevia.Delphi and Elrevia.Vcl namespaces. The VCL types it depends on, such as the Messages and System units, now live under the Borland.Delphi and Borland.Vcl namespaces, so this code no longer resolves against them and the project does not build. Its imports and fully qualified calls should point at the Borland namespaces. Memo behaviour must stay exactly as it is, including line reading, counting, text assignment and insert/delete, because existing forms and components rely on it.

This file imports Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units. Several calls also spell out the full namespace. Get calls Elrevia.Vcl.Units.Messages.SendGetTextMessage. GetCount and SetTextStr call Elrevia.Delphi.Units.System.CompareStrings. SetTextStr throws EInvalidOperation with a message from Elrevia.Delphi.Units.System.LoadResStringForType. Put, Delete and Insert go through Elrevia.Vcl.Units.Messages.SendTextMessage. The runtime code these names should bind to, for example TCanvas and TOpenDialog, is declared in namespace Borland.Vcl and tagged with TUnitName values like "Borland.Vcl.Graphics" and "Borland.Vcl.Dialogs". That is why the Elrevia prefix fails to resolve.

The fix is a straight rename of the prefix. The using directives become Borland.Delphi, Borland.Vcl and Borland.Vcl.Units, and every fully qualified call gets the Borland prefix. I could instead trim the qualified calls to bare names and rely on the using directives. The code qualifies them for a reason, though. A bare System would clash with the global System namespace, and Messages could be ambiguous. So I keep the full qualification and change only the root. A namespace alias that maps Elrevia to Borland would also compile, but it would keep a dead name alive and confuse readers. I'd rather the code name the real namespace.

The logic does not change. The message numbers stay the same: 196 for reading a line, 186 for the line count, 177 and 194 for select-and-replace, 12 for WM_SETTEXT and 45074 for the change notification. The 8192-character cap in Get stays. The unqualified SysUtils.AdjustLineBreaks call in SetTextStr should resolve through the Borland.Vcl.Units import once that is in place. I'll check that SysUtils, THandleHelper, EInvalidOperation and Consts all resolve after the switch, and that none of them is now ambiguous between Borland.Vcl and the Interop import.

Other files need the same treatment. Any remaining reference to Elrevia anywhere in the project will fail the same way. I'll do a project-wide search for the old prefix, covering using directives, fully qualified calls and any string-valued unit names, and convert them all. A partial rename would leave the build broken somewhere else.

Nothing in the existing behaviour is meant to change, so the edge cases are simply the ones the code already handles. GetCount treats a memo with no handle and empty WindowText as having no lines, so counting does not create a window. It also leaves out the trailing empty line after a final break. SetTextStr compares length before content, so unchanged text sends no notification. It also throws when WM_SETTEXT returns zero. All of these paths go through the renamed calls, so they are exactly where a wrong namespace would show up.

For tests, the first requirement is that the project compiles with no Elrevia reference left. After that I want behavioural checks on a memo. "a\r\nb\r\n" should count as 2 lines and an empty memo as 0. Reading a line should return its text. Assigning the same text twice should fire the change notification only once. Put, Insert and Delete should edit the expected line. Those cases exercise every call site that now resolves under Borland except the LoadResStringForType call on the WM_SETTEXT failure path, so they confirm the rename bound those calls to the intended routine.